The in-app store test still names the gem products with the old com.tempo identifiers. The products are moving to neutral com.example identifiers, so the test's checks of cancelled and completed purchases must name the same products or they will stop matching.

Right now the test opens the store and presses BagOfGemsButton and ChestOfGemsBuy. It expects the log lines "Purchase cancelled: com.tempo.gems.bag" and "...chest", with nothing stored. It then completes purchases through Unibiller.CompletePurchaseForTest. The chest brings the stored total to 150 and the bag to 200. The "all" product leaves the total at 200 but makes isPermanentDoubleCoin true. Every identifier is a string literal in the test, so once the products are renamed, the Logged checks can no longer match, and the completed purchases probably won't resolve to any known product.

I could point the test at a shared constant from the product catalog. I'd rather keep the literals, because they pin the exact identifier the store writes to the log. I'll only switch the prefix to com.example and leave the amounts and the double-coin assertion unchanged. The catalog and any other place that still uses the old prefix need a look. In the same pass, the Play Points tests stop reading host internals directly and check logged messages and "net off"/"net on" behaviour instead.